The language names "English" and "Русский" are typed out as bare strings in many places: view models, the translate extension, app startup, the settings page, and the saved-language fallback. If one copy drifts, language selection quietly breaks. These values should come from one shared definition, with behaviour unchanged.

This view model's property returns true only when the culture's two-letter name is "en" or the saved choice is "English", and then only if RKN is off and the saved choice is not "Русский". A second view model repeats the same rule with the same literals. Its comment asks that the two stay in step. The strings also appear in the TranslateExtension switch, the startup culture switch, the settings action sheet and the "Auto" fallback in SavingAppProperties. I could add a helper method here, but the literals are used as switch case labels and pattern arms. Those need compile-time constants, so a static class in ObbeVan.Shared with const strings is the fit.

The values must stay byte-for-byte identical, including the Cyrillic, because saved preferences hold them. This file probably needs the ObbeVan.Shared using if it isn't already imported. A test should check that the constants equal the old literals and that the property's truth table is unchanged.